The invoice-and-receipt print report adds up the line totals in the "arzesh_kol" column with its own hand-written loop. Other places probably total columns too, so this report should use the project's shared column-summing logic, keeping its remaining-balance figure consistent with them and easier to maintain.

Right now the report reads the discount from the text, casts DataSource to a DataTable, and, if the table exists and has an "arzesh_kol" column, walks every row. It skips DBNull cells and adds Convert.ToDouble of the rest into jam. Then it shows the discount and jam minus the discount through format_ril. The summing is the only bespoke part. It is probably the same pattern used elsewhere, so I want one shared helper, jam_sotoon, that takes a table and a column name and returns the total. I need to check that it exists in a shared module or add it there. It must keep this loop's exact behaviour, skipping DBNull and converting with Convert.ToDouble, so the printed remainder doesn't change.

I keep the existing guard for a Nothing table or a missing column here, so jam stays 0 in those cases, as it does today. A test should cover a table with some null "arzesh_kol" cells and a non-zero discount, and check that mandeh1 shows the sum of the non-null values minus the discount. It should also check that a table without the column leaves the remainder equal to minus the discount.